Signing fails with a file-not-found error when the service is started from a working directory other than the application folder. The bundled Code2000 font under Resources\Fonts should load regardless of where the process is launched, so signature appearances and embedded fonts keep working.

The signature setup assigns signatureData.fontData by calling File.ReadAllBytes on the relative path Resources\Fonts\Code2000.TTF. .NET resolves that against the current working directory, not the executable's location. When the process starts from another directory, for example as a service or from a script elsewhere, the read throws. The comment above the call already says as much. The font ships next to the binaries, so I anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and update the comment to match.

I am not changing the working directory at startup, because that is global state and fragile. Embedding the font as a resource would mean changing the build. The API code that embeds CODE2000.TTF through PdfFont.CreateEmbeddedFont has the same bug, so I fix it the same way. The two file names differ in case, which is fine on Windows but probably worth a look. A test should start the process from an unrelated directory and check that the font bytes load.